The leaderboard display in GPScript copies totalPlayer into a local variable that serves no purpose before passing it to MedalCalcul. It reads as if the count were being frozen or adjusted. The code should be tidied so the loop plainly uses the player count, with medal and label behavior unchanged.

The loop over the five leaderboard rows fills _rankLabel, _scoreLabel and _nameLabel from each score. It calls MedalCalcul with the row index, the score's Rank and _totalPlayerCnt. That local is set from totalPlayer just before the loop and never changed, so it is only an alias. It makes a reader wonder whether the count is meant to be captured at some moment. I'll drop it and pass totalPlayer directly.

I don't need to keep the snapshot for safety, because nothing between the assignment and the calls modifies totalPlayer. The behavior stays the same, and the else branch that writes "-" is untouched. The related cleanup elsewhere removes similar leftovers, such as a double that was initialized and then immediately reassigned. There is no new logic to test. A quick check that medals for the shown ranks come out the same as before is enough.